The settings screen compares the installed build number with the stored store build as plain text. So "9" counts as newer than "10", and the "업데이트" label can show wrongly or fail to show when build numbers grow in digit count. Comparisons should follow numeric order.

Right now the constructor checks `string.Compare(AppInfo.BuildString, App.ConfigManager.MyVersion.StoreBuild) < 0` once `StoreBuild` is non-null. If the result is negative, it sets `lbStoreVersion.Text` to "업데이트" and clears `isLatestVersion`. Because the comparison is done on text, the order breaks as soon as builds differ in length. An installed build of "9" sorts after a store build of "10", so the update prompt is missed, and the reverse case can show a false prompt. The existing comment even states this limitation.

I'll move the comparison into a small internal static helper. It parses both strings as longs and compares the numbers. Only if either string fails to parse does it fall back to the old `string.Compare`, so odd or non-numeric builds behave as before. I considered `int` parsing, but long gives more headroom. The null check on `StoreBuild` stays where it is, and I'll reword the comment to match. Tests should cover "9" against "10", equal numbers, and a non-numeric pair taking the text path.